A few download-side bugs need fixing together. Extracting a zip with either zip reader fails when an entry sits under a folder that does not exist yet. It also fails once a second entry is read, because the archive stream is closed after the first. When a cut connection is resent, the new attempt starts again from zero bytes, so its real progress is not counted as received and it can be treated as stalled. Separately, calling AddSpecifyPath("/") should mean everything is downloaded, and IsAllDownload should say so. Each case needs a regression test.

Both zip readers, the one under ThirdParty.Compress.Zip and the one under Compress.Zip, extract each entry by opening a FileStream with FileMode.Create at GetEntryPath(targetDirPath, entry.FileName). They never create the parent folder, and the Compress.Zip comment even admits that an entry under a missing folder fails. An archive holding "sub/b.txt" therefore breaks on that entry. Both DecompressStream overloads also wrap the shared archive stream in a DeflateStream without leaveOpen. The extract loop disposes that wrapper per entry, which closes the shared stream, so any later entry fails. I will create the directory from Path.GetDirectoryName(entryPath) before opening the file, and pass leaveOpen true in all four DecompressStream overloads. I could instead reopen the archive for every entry, but that costs more and works against the design, which keeps one stream and seeks to each entry's start.

The test writes an archive in memory with System.IO.Compression, holding "a.txt" and "sub/b.txt". It reads the bytes with both ZipFile.Read implementations and extracts each into its own subfolder of a temporary directory named with a Guid. Then it checks both files' text in both folders and deletes the directory. Two entries, one of them nested, cover both bugs at once: the nested entry needs the folder, and the second entry needs the stream to stay open.

The timeout case is less direct. A request that gets a cut connection returns DOWNLOADING_AND_RESEND. The next SendRequest starts the transfer from scratch, so DownloadedBytes goes back to zero. My reading is that TimeoutRequestBase still compares new byte counts against the count from the previous attempt. In that case 100, 200 and so on do not look like progress until they pass 5000, and the request drifts toward expiry. I still need to confirm exactly where that baseline lives and make a resend reset it. The same kind of leftover shows up in the file-writing request: it clears innerException in SendRequest but not ErrorCodeWhenDownload, so a stale error code can carry into the new attempt. That gets reset too.

For the test I want a small subclass of TimeoutRequestBase that I can steer by hand. It has public Bytes and Cut fields, IsDoneDownload returns Cut, IsSuccessDownload is false, and SendRequest zeroes both fields the way a real reconnect would. A FakeClock registered through Injector controls time. The test sends, moves to time 1 with 5000 bytes and expects DOWNLOADING_AND_RECEIVED. It then sets Cut and expects DOWNLOADING_AND_RESEND. After that it steps the clock from 2 to 19, adding 100 bytes each step, and requires every update to report DOWNLOADING_AND_RECEIVED. That loop fixes the rule that a resent attempt is judged only on its own bytes.

The DownloadConfig test gains one check: after AddSpecifyPath("/"), IsAllDownload must be true. A root path should act as "download everything" and not as a literal prefix that matches oddly. The rest of that test still adds "Data\\" and "/top/x.bin" afterwards, so I will check that its later assertions still hold once the config has seen "/".

Some smaller fixes go along with these. The Metafile check and GetFileLength only read files, so they should open with FileAccess.Read. Right now they ask for write access they do not need, which can fail on read-only or locked files. The concurrent helper's StopCoroutine should also unsubscribe OnApplicationPause from Dispatcher.Instance.OnApplicationPaused, so a stopped worker stops receiving pause events.